In the InstallerDB option-loading code, two LINQ queries over option description files are stored in a variable named `optionBb`, and their loop variables are named `subOption1`. Neither name says what it holds. The loop variable also sits right next to the real `subOption` and is easy to mix up with it. I'd like these renamed so the code reads clearly: the query result should be named for the supported option documents it yields, and the loop variable for the option document it is. Behaviour, logging text and caching must stay exactly as they are. This is a readability cleanup only.

Two blocks in this file follow the same pattern. One handles regular option description files and one handles CBP option files. Each builds a lazy query over `optionDescFiles` that deserializes each file into an `Option`. It keeps files whose trimmed ID matches `subOption.ID`, plus a version match (the comment says the version is compared untrimmed), and projects each match into an `OptionDocument`. A `foreach` then adds the document to `lstOptionDocument` or `lstCbpOptionDocument` and calls `PackageDescriptionXmlCache.AddOption`. The first block also calls `GetShareComponents` when `isAdditionalTool` is true. The second logs a detailed message with the document's Name, ID and Version. The comment on the first block says only the first match is used. The second block visibly ends with `break`.

The problem is naming, not logic. `optionBb` is an unclear name that describes nothing. `subOption1` differs from `subOption` by one character, yet one is the `OptionDocument` being loaded and the other is the option reference we are matching against. Someone reading `subOption1.ID` next to `subOption.ID` could easily take the wrong one. I'll call the query `supportedOption`, since it yields the option documents that match the requested option. I'll call the loop variable `subOptionDocument`, which states its type and role and stays clearly apart from `subOption`.

I'm keeping this strictly a rename. I could restructure the loop-then-break into a `FirstOrDefault` call, and it's tempting. But that changes the control flow, and the comment about lazy evaluation deserializing only up to the first match deserves care. The rename is mechanical and has no risk. Both variables are local to their blocks, so nothing outside this file depends on them. I need every use updated: the `Add` calls, `AddOption`, `GetShareComponents`, and the three arguments in the log `string.Format`. The log format string itself stays unchanged.

Existing tests should pass unchanged, because behaviour is identical. The behaviour worth pinning down is that loading an option whose ID matches after trimming and whose version matches exactly adds exactly one document to the list and the cache. For the regular path, share components should be gathered only when `isAdditionalTool` is set. A successful compile is the main check that no stale `subOption1` reference remains.